The receivable and payable reconciliation reports (F020_010_003 for shipments against collections, F020_010_008 for receipts against payments) take no notice of the start and end dates on the form. Whatever range is chosen, they show every sheet. The available-credit report (F020_010_004) should be judged by what is owed at the end date, not only by the chosen period. These reports should follow the dates the user picks, so that a user can reconcile one period at a time. The tests should check the date-bounded figures instead of whole-table totals.

Today the tests for F020_010_003 and F020_010_008 pass an empty filter action. They expect totals over every seeded sheet: five rows in each report, shipments of 4294.2 and receipts of 19970. That matches how the forms call the report template now, passing only @query, which is always empty. The forms are getting @BeginDate and @EndDate from deStartTime and deEndTime, so the tests have to choose a range and check numbers that hold only when that range is honoured.

For shipments against collections I pick 03-09 to 03-12. That range holds XSFH2603002 (1795.2, of which 600 is settled by SK2603002's 1000) and XSFH2603003 (03-12, 445.2). The seed leaves XSFH2603003 without collections, so I insert two collections of 200 each, SK91 and SK92. Both are dated 03-13, the day after the range ends, with cancel rows pointing at shipment 3. This pins down two things. First, a shipment inside the range brings along the collections that settle it, even when those are dated after the end date. Second, two cancel rows on one shipment must not count the shipment amount twice. The expected figures are then 2 rows, shipments 2240.4, cancels 1000, unsettled shipments 1240.4, collections 1400, and unused collections 400 (the rest of SK2603002). The inserted rows use IDs above 90, and a finally block deletes them so that other tests keep seeing the plain seed.

For receipts against payments I use 03-06 to 03-07. That range keeps CGRK2603002 (paid 2000 by FK2603002) and CGRK2603003, and drops the receipts of 03-05 and 03-08. Expected figures are 2 rows, receipts 10200, cancels and payments 2000 each, and nothing left unused on the payment side. Both end days sit on a shipment or receipt date, so an off-by-one on the end bound would show up.

The available-credit report is different. Its balance is what the customer owes at the end date, not what was shipped inside the period. So I move the start date to 03-10 and keep the end date at 03-15, and I expect exactly the same figures as before: credit 43000, balance 3435.6, available 39564.4. The shipments of 03-08 and 03-09 lie before the new start and must still count. XSFH2603004 of 03-16 lies after the end and must not. Renaming the test to speak of the balance owed at the end date makes that intent plain. A period-only filter would probably be the obvious thing to write, and this test would catch it.

Other tests that run over the March range shift slightly because of these parameters. The SQL behind each report still needs a look, to confirm it compares the dates in the way these expectations assume.